The fade routine looks up its canvas group separately in the branch for an active object and again in the branch for an inactive one. The two copies could drift apart. One lookup should serve both paths, and fading should behave exactly as it does now.

The fade method creates a fresh `_fadeCompletionTask` and then branches on `isActiveAndEnabled`. The first thing each branch does is call `TryRetrieveCanvasGroup()`. The active branch then runs the animated fade. The inactive branch snaps `_fadingGroup.alpha` to 0 for `FadeOut` and 1 otherwise, then invokes `_fadeFinished`. Because the lookup is identical in both branches, I'll hoist it above the `if`.

The only thing between the new position and the old ones is the `isActiveAndEnabled` check. That check probably doesn't depend on the canvas group lookup, but I'll take a quick look at `TryRetrieveCanvasGroup` to confirm it only resolves the component. I'm keeping the lookup lazy rather than moving it to `Awake`. An inactive object can be asked to fade before `Awake` has run, and the inactive path needs `_fadingGroup` straight away. If the lookup fails, `_fadingGroup` is left in the same state as before, so null handling is unchanged.

A test should cover both paths. On an inactive object, a `FadeOut` should snap alpha to 0 and a fade-in should snap it to 1, and `_fadeFinished` should fire with the fade type. On an active object, the first fade should still snap to the opposite end before animating.